Every phone UI test repeats the same three steps before doing anything useful: start a loopback backend, start the app on the phone signed in as a given user, and open the page under test. This noise hides what each test actually checks, and each copy is one more place to get wrong when setup changes. I want a test to start the backend, sign in, and land on its page in one step, with access to both the backend and the page. The order test class should also hold only UI journeys, not backend API checks.

Right now each UI test in the order class, and the same pattern in the organization, after-sales and mine classes, begins with its own backend from BackendOnLoopback.StartAsync. It then starts AppOnPhone with the result of backend.SignedInAsync for a user such as Manager or SecondaryAgent, passes backend.Url, and calls phone.OpenAsync with a route like "/OrderList". Each test owns two disposables, the backend and the phone, and has to dispose both in the right order. The only things that change from test to test are the user and the route.

Because those two values are all that vary, I want one static entry point on AppOnPhone that takes the user and the start route. It should own the backend it starts and expose it through a Backend property, with the opened page as Page. Then a test holds one disposable, and disposing the phone has to dispose the backend as well. That last part needs care. If the phone is torn down but the backend it started is not, loopback servers pile up over the run. So the phone's disposal should close the browser side first and then the backend, the same order the two nested await using lines give today.

I also thought about putting the helper on BackendOnLoopback, so that it would return a signed-in phone. But the phone is what the test drives, and keeping two variables would leave the ownership question open. A single object that owns both is simpler. Tests still read backend.Store to check state after UI actions, so I will pull both out with one tuple deconstruction of phone.Backend and phone.Page. That keeps the test bodies unchanged below the setup. The user argument takes either a named constant like Manager or a raw phone number like "13800000002", as the mine test does. So it should stay the same type SignedInAsync takes today.

The two remaining tests in the order class, OrdersAreFilteredAndTheirSalesmanIsOneOfTheAgents and APackingOrdersRouteIsFoundByItsNumbersAndShowsOnlyWhatHappened, never start a phone. They use backend.ClientOf(Manager) to call the Agent Order and PackingOrder endpoints directly. The same holds for the audit-only test in the after-sales class. They do not fit a class of phone journeys, so I am taking them out of here. The checks they make are still worth having: the list filters by date, consignee, search text and salesman number, the 299 responses "业务员不存在" and "订单不存在", the logistic lookup by waybill or tracking code, and the dispatch filter. So I still need to decide where they live among the backend-level tests so that coverage is not lost. Once they go, some usings in this file, like System.Net, System.Net.Http.Json and System.Text.Json, may become unused and should get a look.

A few edge cases. Routes with a query string such as "/EmployeeList?Tab=2" must pass through unchanged. Tests that sign in as someone other than Manager must still get a fresh backend each time, since several tests change the store. If starting the app fails after the backend is up, the helper should dispose the backend rather than leak it.

For verification, the rewritten UI tests themselves are the check. They should pass with only the setup lines changed, since every assertion after setup stays as it was, apart from the check added to the secondary-agent test that a contact who already has an account is refused. The moved API tests should pass unmodified wherever they land. It would also be worth confirming that nothing keeps a port open across a full run, to show that disposal reaches the backend.